Subclasses of MvvmContentPage get their OnViewModelChanged hook called twice for a single view-model change, so per-change work such as subscribing runs twice. A page should get exactly one hook call per change, including when its BindingContext is replaced. The ViewModel bindable property on MvvmContentView also names the wrong owning type and should name MvvmContentView itself.

The static property-changed callback for ViewModelProperty does two things today. It copies the new value into BindingContext, but only when it differs, to avoid re-entering OnBindingContextChanged. It then casts to MvvmContentPage<TViewModel> and calls the instance OnViewModelChanged. The hook is also reached when the value goes through the ViewModel setter, so one change produces two calls. That path needs to be checked so that every route, including setting BindingContext directly, still passes through it exactly once. I keep the setter as the single caller and drop the call from the static callback. I leave a comment there so nobody adds it back. The BindingContext sync stays as it is. A test with a counting subclass should pin down one call after construction and a second, not a third, after setting BindingContext to null.

While I'm in this file, I'm fixing a copy-paste slip. MvvmContentView's ViewModelProperty is registered with typeof(MvvmContentPage<TViewModel>) as its declaring type. It should be registered with its own type. MvvmTabbedPage and MvvmPopup have the same slip and get the same fix.